The hardware discovery routine for GSI2 units is hard to read and easy to misread. One integer named as if it held a buffer size actually carries return codes and error codes. A single discovered device is named as if it were a list. The runtime-info buffer names suggest "return" rather than "runtime". The TCP/UDP decision compares against a bare literal 1. A comment names a list variable that does not exist. Please clean up the naming and the magic number so the code says what it does. The discovered interfaces, their order and the error handling must not change.

Today the discovery method allocates a native device buffer and calls DsGSI_findDevices. On -1 it fetches DsGSI_getLastError and retries once if the error is DsGSIErrBufferTooSmall. If the final value is 0, it walks deviceCount entries. For each unit it connects with key 0, reads the runtime ETH instance info through DsGSI_getRuntimeBuffer with the same retry pattern, and builds one GSI2HardwareInterfaceInfo per instance, up to the smaller of count and the array length. In the finally block it frees the buffer and disconnects. All of those return and error codes land in one variable called usedSize, which holds no size at all. The in/out size lives in deviceCount and size_of_rt_info. The name makes the "0 == usedSize" checks look like "nothing used" instead of "success". I rename it to status, which matches how every assignment and comparison uses it.

The per-iteration value read with PtrToStructure is a single DsGSIDeviceList element, yet the local is called deviceList. Its fields ip_address, subnet_mask, system_name and serial_number are read as if from a collection. Renaming it to device fixes that; the struct type name stays as is. retInfoPtr and retInfo hold dci_gsi2_rt_eth_info_t, the runtime ETH info, so rtInfoPtr and rtInfo fit both the type and size_of_rt_info. These are purely local renames. Every use lies inside this method, including the free in the finally block and the realloc in the retry path. None may be missed, or the code won't compile or will free the wrong pointer.

The protocol decision compares instance_info[instIx].protocol against the literal 1 to choose EthernetProtocol.Tcp, and everything else becomes Udp. I want to compare against the named XCP config-type constant for TCP, CfgXcpConfigTypeTCP. That is probably already declared with the other native constants in this class. I still need to confirm it exists and has the value 1 and a type comparable to the protocol field. Otherwise this stops being a rename and changes which interfaces are reported as TCP. I considered an enum mapping or a helper method, but a single named comparison keeps the ternary intact and adds no new surface.

One edge case is the reuse of status. The finally block assigns DsGSI_disconnectDevice's result to it, and the loop later in the device iteration does not read it again before the next getRuntimeBuffer call overwrites it. I still need to check whether anything after the device loop reads the variable, because the last value it holds would be a disconnect result. The rename does not change that either way. I keep every assignment where it is, so the retry-once semantics and the "0 means success on both paths" comment still hold. The comments that mention the variable name need the new name too.

The sorting code further down has a comment saying "not inserted into 'sortList'", but the list is sortedList. I fix that text while I'm in the file; no code there changes.

Nothing outside this method should depend on these locals, so no other files need edits. A test should pin down that, for a mocked device set, the produced interfaces are identical before and after. That covers IP and mask strings, port, availability, name, serial, and especially that protocol value 1 maps to Tcp and other values map to Udp. The test should also cover the buffer-too-small retry on both native calls and the cleanup in the finally block.